In the status/progress cell rendering, the local variable holding the second value is named `progressList`, yet it holds a single ProgressInfo and not a list. The misleading name makes the rendering logic harder to read and maintain, so it should be renamed to match what it holds.

When `values` has more than one element, the renderer casts `values[1]` to ProgressInfo with `as` and stores the result in a local called `progressList`. If the cast succeeds, it clears `cellRendererStatusProgress.Color`, copies Name into ProgressName and Progress into Progress, and returns. The name suggests a collection, so a reader could think several progress entries are handled here when only one object is read. Renaming the local to `progressInfo` makes the name match its type.

This is a pure rename inside one method. The null check, the colour reset, the two property assignments and the early return all stay the same, so behaviour does not change. The local's scope ends inside this block, so no other code refers to it and nothing elsewhere needs editing. A new test is not really needed. Any existing rendering test should still pass, since the same ProgressName and Progress values still reach the renderer.